The POS data-entry form is still based on the old Xtra data-entry form. Its ribbon buttons, toggle, button groups and data combos are typed against the Xtra control namespaces, and so is the row-event argument type of its row-access handler. Other data-entry forms such as the contract, bond and service bill forms are moving to the Dalratra base form and controls, so POS is left behind and mismatched. POS should sit on the Dalratra data-entry base like those forms and use the Dalratra-family ribbon, combo and grid event types, while its behaviour stays the same.

Today `POS` derives from `FormDataEntryXtra`. The partial class declares a set of public and internal control fields. The ribbon groups `GrItems`, `GrGroups` and `GrPrints` are `Dalratra.Controls.XtraControls.XtrRibbon.XtrButtonsGroup`. The buttons `BtnPayments`, `BtAddQty`, `BtDeleteQty`, `BtOpenCash` and `BtReturn` are `XtraControls.XtrRibbon.XtrButton`, and `xtrToggleButton1` is the matching toggle. The combos `CmbTables` and `CmbPayMethod` come from `EnterDataXtra`. `UpdateRowAccess` takes an `EnterDataXtra.RelatedClasses.RowEventArgs`. When the bill is posted and `AccessLevel.EditItemsForPosted` is anything other than 1, it locks the row's cells.

The contract, bond and service bill forms are being moved onto `FormDataEntryDalratra`, the `DalratraControls.XtrRibbon` button types and the `EnterDataDalratra` combo and event types. POS has to follow for two reasons. First, the designer code and any shared helpers will construct the Dalratra types, which cannot go into fields still typed against the Xtra namespaces. Second, the grid's row events will probably be raised with the Dalratra `RowEventArgs`, so a handler that still expects the Xtra argument type will not bind.

I am fully qualifying each field type rather than relying on using directives alone. The file keeps its `Dalratra.Forms.InheritsXtra` imports. Other forms are picking up `DalratraControls.XtrRibbon` and `XtraControls.XtrRibbon` side by side, and both define `XtrButton` and `XtrToggleButton`, so short names would be ambiguous. I am adding usings for `Dalratra.Controls.EnterDataDalratra`, `Dalratra.Forms.InheritsDalratra` and `TALNEVAN.EmployeeController`, which the bond form also imports. The plainly named fields will then resolve through whatever the imports provide: `XtrDataText`, `XtrSearchData` and `XtrDataNumber`. Since `EnterDataDalratra` defines `XtrDataText` and `XtrDataCombo`, I need to check whether `EnterDataXtra` is also imported here. If it is, `XtrDataText` becomes ambiguous and the `TxNote` fields need qualifying too.

I am deliberately leaving some types alone. `EGDetails` stays `EnterDataXtra.XtrEnterDataGrid`, which matches the contract and service bill forms, where the grids remain Xtra while their event delegates move to `EnterDataDalratra.RelatedClasses`. That only compiles if the Xtra grid now raises Dalratra-typed events, so I will confirm the grid's event signatures. The `ObdavoLabel` totals and the `PaymentsDetailsButton` are not Xtra-family types and stay as they are.

Beyond this file, the designer partial for POS has to instantiate the new button, toggle, group and combo types. Its `RowWillBeSaved` or similar subscriptions have to use the Dalratra delegate. The `POSItems` and `RelatedTools` helpers that touch these public fields, such as `BtnPayments`, `CmbPayMethod` and `GrItems`, need checking for code that assumes the old types. Anything overridden from `FormDataEntryXtra` also needs a look against `FormDataEntryDalratra`, in case the virtual members differ. The internal `ReceiverSearch`, `ExtraNumber`, `ExtraSearchOne` and `ExtraSearchTwo` are unchanged in type, but their callers should still be checked.

For testing, the form should open and lay out as before. The ribbon buttons and groups should respond, and the table and payment combos should load their lists. Row locking needs pinning down. On a posted bill with `EditItemsForPosted` set to 1, rows stay editable. With any other value, every cell in the row is disabled. On an unposted bill nothing is locked. The disabled-row case confirms `UpdateRowAccess` is still wired to the grid under the new argument type.